Local variable declarations across the codebase mix explicit types and `var` with no consistent rule, and that includes this license-checking method. The wanted outcome is one style: `var` wherever the type is obvious from the right-hand side. This makes the code easier to read and review, and behaviour stays exactly the same.

In this method three locals are spelled with their full type: the out parameter `DateOnly bis` in the `DateOnly.TryParse` call, the `ECDsa schluessel` in the using declaration, and `byte[] inhalt` from `Encoding.UTF8.GetBytes`. In each case the type is already plain from the call on the right, so the explicit name adds nothing. The same pattern appears in other files, so I'm applying one rule everywhere: `var` where the initializer or out parameter fixes the type.

I'm leaving `byte[] signatur` alone on purpose. It is declared before the try block and assigned inside it, so it has no initializer and `var` can't apply. The inferred types are identical to the explicit ones, and the using declaration still disposes the key. The verification logic, the expiry comparison and the result values don't change. No new test is needed; the existing tests for valid, expired, bad-signature and unreadable input should pass unchanged.